The test class for the GIS tile downloader reads each dataset's `.log` file in several places, and every test does it on its own. Each one builds the path, reads the file as Shift_JIS and trims the trailing newline, sometimes inline, sometimes into a local variable, and in one test through a local lambda. The repetition makes the result assertions noisy and easy to get slightly wrong, for example by forgetting the trim. One test already checks with `Contains` and does not trim. I want one shared, consistent way to read a dataset log so the assertions stay short and uniform. The checks themselves must not change.

Right now the test methods each read the log directly. The pattern is `File.ReadAllText(Path.Combine(project, "<id>.log"), Encoding.GetEncoding("shift_jis"))` followed by `.TrimEnd()` before an `Assert.EndsWith` on a result line such as "結果＝正常終了" or "結果＝エラーにより中止". It appears in three forms. In the dem5a and std success tests it goes into a `string log` local. In the overwrite-false test it sits inline. In the error test it is a `Func<string, string> log` lambda that closes over `project`. The cancellation test reads seamlessphoto.log the same way.

The need is only duplication. Shift_JIS and the trim are small details that every caller has to remember. The error-test lambda already shows that a helper is wanted, but it lives in one method and cannot be reused by the others.

I'll add a private static method `Log(string project, string id)` next to the other helpers such as `FeatureCount` and `AssertCovers`. It returns the Shift_JIS text with trailing whitespace trimmed, and its summary comment says so. A static method taking `project` explicitly fits better than the lambda, because `project` is a per-test local and the existing helpers are static too. I won't make it an assertion helper like `AssertEndsWithResult`. The tests use different assertion kinds, `EndsWith` in most places and `Contains` for the "警告＝一部のデータが欠損" check, so returning the string keeps both simple.

Edge cases. The `Contains` check in the missing-tile test does not trim today. After the change its text is trimmed, but trimming only removes trailing whitespace, so a substring that does not itself end in whitespace is still found. In the error test the lambda is read again after each operation, for dem5a twice and then for std. The helper reads the file fresh on every call, so each assertion still sees the latest log contents and no caching problem appears. The encoding lookup `Encoding.GetEncoding("shift_jis")` still depends on whatever encoding provider setup the test project already has. Moving it into one method does not change that.

Every current read site changes to call `Log`, and the `Func` local and the `string log` locals go away. Nothing outside this file is touched. The `Func` type was probably the only use of something from `System` in that spot, but `System` is surely still needed elsewhere, so I won't touch the usings.

No new test is needed, since this is a pure refactor of test code. The existing tests must still pass with the same expected result strings: 正常終了 for dem5a and std, the 一部のデータが欠損 warning, ダウンロード対象無しにより中止 and エラーにより中止 in the error paths, and オペレーションにより中止 for seamlessphoto. Those pins stay as they are. The only behavioural point to check is that the Contains assertion still matches with the trimmed text.